Copying text in the app never reaches the device clipboard. The copied string is only held in memory by NativeClipBoard, so users cannot paste it into another app. Copy should put the text on Android's system clipboard so it can be pasted anywhere.

Right now NativeClipBoard.CopyToClipboard just stores the string in a static Text property, and the doc comment says there is no device. Nothing outside the process ever sees the text. The cause is the same no-device stub approach used across the bridge classes. Those classes are moving to real Android calls now. PTAndroidInterface.GetAndroidJavaObj returns UnityPlayer's currentActivity instead of null, so the clipboard can go through it too. I get the "clipboard" system service from the activity, build a ClipData with newPlainText labelled "text", and call setPrimaryClip.

Removing the Text property drops a readable value. Any caller that read NativeClipBoard.Text needs a look and probably has to go. This only works on Android, because in the editor AndroidJavaClass fails. A test on device should check that after CopyToClipboard the primary clip's text equals the input, including an empty string.